Quantification no longer follows the ROIs the user draws. Adding a line ROI while an area tool such as the histogram is active leaves the area tool in place, and adding an area ROI afterwards does not bring the area tool back. The automatic switch between line and area tools should work again, so the chart matches the kind of ROI just drawn. The stack profile should stay selected, because it also works on line ROIs. The module must also keep working when no hardware server state is present, with the ATL mode then treated as none.

In OnROITypeUpdateValidator the ROI counts and statuses are compared to decide whether line or area ROIs were just added or edited, and the results go into m_boWarningLine and m_boWarningArea. Just before they are used, both flags are set back to false. That makes the branch that sets CurrentIntensityTool to eLineProfile unreachable, and probably the area branch that follows as well. The detection work is done and then thrown away. I will drop the forced reset so the flags reach their branches.

Turning the line branch back on unchanged would be too broad. The stack profile also works on line ROIs (on a line scan only on those), so a user who has chosen it should not be moved to the line profile just because a line ROI appeared. I will add a condition that skips the switch when the current tool is eStackProfile. I prefer this to resetting only the line flag, because that would also lose the histogram-to-line-profile switch. I will also update the doc comments to say that the method now switches the tool and that, on a new acquisition, a line profile gives way to the stack profile.

Once the tool actually changes, CheckStackProfile probably runs more often, including in setups built without a hardware server. The constructor allows that, but the method reads HWServerConnection.ServerStateNode_Root.Instance.Acquire.ATL.ATLMode without a check. I will default m_EATLUIMode to EATLUIMode.None and read the server value only when Instance is not null. Online mode then counts as off, and the image gallery option, which needs ESTED, stays hidden. A test should show a gradient, add a line ROI while the histogram is active, and expect CurrentToolName to be "Line Profile". It should then add a rectangle ROI and expect "Histogram" again, then clear the ROIs. A test should also check that a stack profile survives a line ROI.